A turret whose IdleAnimate option is switched off throws every frame. The weapon rotator reads its idle timer in Update without checking that it exists, and that timer is only created when idle animation is on. Such a turret should simply hold still with no target, report that it is not aimed, and aim normally once a target appears. There is a second fault. The aimed check compares raw Euler angles, so a target just across north (for example 358 against 0) never counts as aimed, and the turret cannot fire.

In Start, idleTimer and idleTarget are only built when IdleAnimate is set, and the comment there already warns that Update reads them unguarded. When Target or YawAxis is null, Update checks idleTimer.IsTiming directly, and then checks it a second time inside the same branch before calling RestartIdleTimer. When Target is set, Update calls idleTimer.StopTimer unconditionally. With IdleAnimate off, both paths dereference null.

The fix is to make a missing idle timer behave like a timer that has already stopped. In the no-target branch, a null idleTimer goes straight to holding still: InPosition becomes false and Update returns. The restart only happens when a timer exists. The block that stops the timer and moves the idle point to the target only runs when there is a timer to stop. I could build the timer anyway and ignore it, but that leaves an idle point the turret never uses, and a null check states the intent more plainly. When idleTimer is null there is no idleTarget either. That is fine because the early return means UpdateInPosition never falls back to idleTarget in that case. UpdateInPosition also reads YawAxis.localEulerAngles without a check, so I'll give it its own guard: a turret with no yaw axis cannot aim, so InPosition is false.

For the angle problem, localEulerAngles comes back in the 0 to 360 range, while the look rotation can land on either side of north. A plain subtraction then gives nearly 360 where the true gap is 2 degrees. Mathf.DeltaAngle returns the signed shortest difference, so I'll take its absolute value for both the yaw comparison and the pitch comparison, in both the yaw-only and yaw-plus-pitch branches. The clamp check on pitch already handles the 360 offset itself with pitchrot - 360, so I'll leave it as it is.

The test should build a turret with IdleAnimate false and only a yaw axis. After a couple of frames with no target, it should see InPosition false. It should then place a target two degrees west of north, so the wanted yaw is 358. The axis is held at 0, probably by a rotation speed of 0. After one frame InPosition should be true, and the exception count should be zero throughout. That one test covers both the null timer and the wrap-around comparison. It relies on 2 degrees being within IN_RANGE_ANGLE_LIMIT.